The start-screen tests keep private copies of the helpers that tap a UI handler and that set a private field by reflection. Shared test helpers already cover this, so the copies should go. Otherwise the two versions can drift apart, and these tests would then press buttons or wire objects differently from the rest of the suite.

Right now StartTests defines its own Tap and Set. Tap asserts that Player.Press(handler) returns true, using the handler name as the message, and then runs Host.RunFrames(50). Set looks up a non-public instance field by name and assigns the value through reflection. Go and the setup code that assigns _sceneTitle, _sceneSubTitle and _buttonLocationHelper still call them. In C#, a class's own members take precedence over members brought in with a static import. So as long as these private copies exist, they quietly shadow any shared versions instead of clashing with them. That makes drift easy to miss.

I'll delete both private methods and add a static import of TestSupport, so every call site keeps its current form. I still need to check that TestSupport really exposes a Tap(string) and a Set(object, string, object). They should behave the same way: assert on the press result, run 50 frames, and use the same binding flags. If the frame count differs, the menu transitions that Go waits on could behave differently. No new test is needed. The existing start tests should pass unchanged, and that is what confirms the shared helpers match.